The two page web methods, the one that loads the page and the one that runs the jetton search, each carry their own copy of the same login and permission block. The copies must be kept in step by hand, and a change to who may use the page could be applied to one and missed in the other. I want one place that decides login and access for both. Refusals should look exactly as they do now: "no_login" plus the error or "عدم دسترسی" message.

Today `load` builds a four-item `arr_result` and first calls `relate_to_user.set_information_user(cls_main.name_app, out msg_err)`. If that fails, it puts "no_login" and `msg_err` into the first two items and returns. It then checks `relate_to_user.user_level` against the allowed levels and, if refused, returns "no_login" with "عدم دسترسی". The search method sets up a larger array, with item 3 for the overall json and item 4 for participants, and repeats the same pattern. Its level check allows board, admin, level 5 and level 6. The duplication is the problem. Nothing prevents the two copies from drifting apart.

I will move the check into a private static helper that takes the caller's result array and returns a bool. On refusal it writes only items 0 and 1. This leaves each method free to size and pre-fill its own array. Throwing an exception or returning a fresh array would not work, because the two methods return arrays of different lengths and the client expects them. Writing into the passed array means the other items stay as each method left them, so a refused response keeps the shape the client already reads. Both callers just return their array when the helper returns false.

One thing needs a careful look before I merge the two copies. The helper takes its level condition from the block in `load`, so I must confirm that `load` allows the same four levels as search. If it does not, search access changes without anyone noticing. A test should check three cases for both methods: a failed session gives "no_login" with the message from `set_information_user`, a disallowed level gives "عدم دسترسی", and an allowed user goes on to "ok"/"done" in `load` and to the jetton work in search.